The account password is written to PlayerPrefs exactly as typed, so anyone looking at the stored prefs can read it. It should be stored in the same scrambled form the save tables already use, and still come back intact when the account info is loaded again.

Right now `SaveAccountInfo` passes `accountInfo.accoutPassword` straight to `PlayerPrefs.SetString`, and `LoadAccountInfo` reads it back the same way. The save tables already have a scrambled mode that uses `WWWPATH.Encrypt` and `WWWPATH.Decrypt` with the framework's `XMLSecurityKey`. So I'll wrap the password in those two calls, using `WWWPATH.Instance.XMLSecurityKey`, rather than invent a second scheme with its own key. The account ID stays in plain text, as it is today. Because the password now depends on `WWWPATH.Instance`, a `WWWPATH` has to exist whenever account info is saved or loaded. I'm assuming it sits on "GoFrameWork", so the test has to build that object first.

Some points still need a look. A password stored by the current plain-text code probably won't survive `Decrypt`. An empty password should round-trip cleanly. The existing test should check two things. First, the value in the `accoutPassword` pref no longer contains the raw password. Second, a fresh `iNetworkCommon` that calls `LoadAccountInfo` still gets back both the ID and the original password.